The item forms cast every call to the shared FormKit brush helpers (SoftBackgroundBrush, MutedBrush and similar) to System.Windows.Media.Brush. Elsewhere in the same namespace there are other casts that do nothing, such as (int?)null passed as an argument. These casts add noise and hide the real types. I want them gone so the code reads cleanly, with no change to how anything looks or behaves.

In this form the constructor sets Background from FormKit.SoftBackgroundBrush(). The last-run, "فیلدها:" and status TextBlocks set Foreground from FormKit.MutedBrush(). Each of these is wrapped in an explicit (System.Windows.Media.Brush) cast. The sibling item files do the same with LineBrush, ReadOnlyFieldBrush, MutedBrush and DangerBrush. I take this to mean the helpers probably already return a Brush, or something the compiler can convert to one without help, so the cast only adds clutter. I should confirm FormKit's return types before I drop the casts. If a helper returns object, removing the cast would break the build, so that check decides whether this is safe to do. I remove the cast and keep the calls as they are. I do not introduce local variables, so the values assigned stay identical.

The same cleanup covers redundant casts elsewhere. A (int?)null argument to SaveVehicle becomes plain null. That only works if that parameter is nullable and no other overload would become ambiguous. A (string)null! argument to ResolveDefaultCurrencyName becomes null!, which needs the same check for other overloads. Nothing behaves differently, so a clean compile and a quick visual check that the muted and background colours look unchanged are enough.